The xdata scanning code in the services compares result buffer type codes against the bare number 1000. Readers have to know that this means an extended-data ASCII string. Spell out the intended xdata type by name so the checks are self-documenting and consistent across the services.

Each of these loops walks a ResultBuffer's enumerator and only looks at entries whose TypeCode equals 1000. In this file that covers the ItemTag containment check and the loop that reads data starting with "ItemTag". Another service's loop does the same before splitting values on '='. The literal is correct, but it is a magic number. The DxfCode enum already names it ExtendedDataAsciiString, so I replace the literal with that member cast to short, which matches TypeCode's type.

This is a readability change only. The compared value is the same, so behaviour should not shift. No edge cases open up, since nothing about which entries match changes. I update every occurrence together, including the other service, so no loop is left on the bare literal. A test only needs to confirm that xdata string entries are still recognized and parsed as before.